In the host's overworld, the menu buttons need to lead somewhere. Today there is no end-to-end check that a menu button brings its screen up behind the transition doors, or that the screen's Back button returns to the overworld. That includes a second visit, when the screen shown is a fresh copy of its template. We want the recycle screen (as representative) reachable from the overworld menu and leavable via Back, repeatedly, with the overworld hidden while it is up and no errors logged. Navigation is the core loop of the game, so this matters.

The overworld builder is getting a screens hook. It puts a UIScreenSwapper and a SceneObjectSwapperAccScript on the canvas and makes inactive template roots for each screen, each but the combat screen with a BackButton wired to switch_to_ov_screen. It also adds menu buttons under Canvas/Overworld/Menu. Each visit shows a fresh copy of a template under the canvas. That means the Back button on the copy must still reach the switch, which lives outside the template. The test has to cover that, and on a second visit as well, not only the first. The resource display also moves from the overworld to the canvas, so it stays visible when the overworld is hidden. The start test's expected path changes to Canvas/ResourceDisplay to match.

For the test, I drive the real scene through the Device host instead of building objects by hand like the other tests in this class. I register the scenes and create user data from the first starter deck with TempUserDataGenerator. I set UserData.gameStartSignal, load the Overworld level and let it settle. Then, twice, I tap RecycleButton and wait past the door transition. I assert that the shown tree has Canvas/RecycleScreen/BackButton as a button labelled "Back" and nothing under Canvas/Overworld. Then I tap Back, wait, and assert that the menu button is back and nothing named RecycleScreen remains. At the end, Debug.Errors must be empty.

Because the test now touches the global Device and UserData.gameStartSignal, Dispose has to reset both along with the Engine and the resource display flag. Otherwise the state leaks into other tests.